This class still has leftovers from earlier work: a static cached Action field that nothing uses, a `using System;` that is only there for that field, and an unused local copy of the loop index in the button-tint loop. They add noise and compiler warnings. Remove the dead code without changing behaviour.

The class declares a private static Action, m_CachedAction. It is the only thing here that probably needs the System namespace. Inside the loop over m_Triggers, which builds a ColorBlock for each Button so that a disabled button is not tinted, there is also `int _i = i;`. That looks like a capture variable left over from a closure that was planned or used before. Nothing in that loop body reads it now, and the cached action appears to be dead too. I still need to search the file for any other reference to m_CachedAction and for any other System type, such as Math or Array helpers, before I drop the using directive.

The fix is simply to delete the field, the directive and the local. Wiring them back into a lambda would only revive code that no one needs. Behaviour should stay the same: the ColorBlock setup and the other serialized fields are left alone. A test only has to confirm that the project compiles cleanly and that trigger buttons keep their colors.